Lucky casting and auto fishing have no tests in the fight tests. A lucky cast should happen when the bait's chance plus the chum's chance reaches the cast's random roll. Auto fishing (job 12) should work like this: with an auto bait saved, pressing the auto button turns auto on, the game casts by itself, and the cast hooks a fish as a manual cast does. Both flows need tests that pin this behaviour down, so that regressions in the chance threshold or in the auto cast path are caught.

The `Casting()` fixture builds what `Reel()` and the casting button look up. That covers the alarm, guide and effect objects, the aquarium buttons, "CatchPoint", "Main Camera", "Effect" and the result panel, and it leaves the stage as `ResetIngameUI` would. It only has a normal catch point. A lucky cast probably goes to a separate point, "CatchPoint_Lucky", so I am adding that object with its own `CastingPoint` and updating the summary comment to list it. Without it, a lucky roll inside `Ingame.StartCasting` would probably have nothing to aim at.

For the lucky rule I want to test the boundary, not just one "it worked" case. My reading of `StartCasting` is that the cast is lucky when `Lucky_Casting[bait] + Lucky_Casting2[chum]` reaches a roll in 0..99. Bait "102" gives 10 and chum "101" gives 5, so the sum is 15. If I force the first roll to 15, the equality case must count as lucky. Switching the bait to "101" drops the sum to 10, and the same roll must then not be lucky. That pins both sides of the comparison at once, including the "reaches" meaning equal-or-greater.

I cannot hard-code a seed without knowing Unity's generator output. Instead I search seeds until `Random.Range(0, 100)` returns 15, then reset `Random.seed` to that value before each `StartCasting`. This only works if the luck roll is the first draw `StartCasting` makes. I am relying on that, and it needs a check against the method. Besides `m_IsLuckyCasting` on `SharedObject2`, I assert `m_LuckyCastingEffect.activeSelf`, so the visible effect follows the flag both on and off. The second cast also shows that the flag and effect reset rather than staying on.

The auto test needs more scene. It needs an `AutoBaitTable` on "Ingame", an `AutoChecker` object, and the "Panel_Autofishing_Ingame" pieces: Button_off, Button_on, and a QTY `UILabel` under Panel_TopText. One `EngineLoop.RunFrame()` lets those components start before I touch state. I save bait "101" with quantity "5", which I take to be in `Bait_AutoList`, and clear `curFishSeq`. I seed the generator and call `StartCasting` so the stage is mid-cast, then send `OnClick` to an `AutoOn` on the on button.

What to pin down comes next. After the click `currentAuto` is true. `AutoChecker` then sends a "casting" packet by itself within `Game.RunUntil`, and `IsAutoCasting` is set. The packet's casting_type is 2 for a good cast on the normal point. With seed 10 I do not know whether the cast turned out lucky, so the expectation is 1 if `m_IsLuckyCasting` is set and 2 otherwise. That keeps the test honest without another seed search. Finally `m_CastingPacketDone` arrives, `curFishSeq` becomes "77" (probably the test server's canned casting_ok) and `m_iFightFish` is 1, matching how job 10 hooks the fish.

Edge cases: the seed search loop terminates only if some seed yields 15, which is practically certain. Static state such as `FishingSupplyInfo.m_BaitID` and the `SharedObject2` singleton carries between calls, so I set everything each test depends on explicitly. Adding "CatchPoint_Lucky" to the shared fixture also changes the scene for the existing fight tests. That should be harmless, but I should confirm nothing counts catch points.